Catalogue elements of managed reports have only one plain title, so a report rendered in another language cannot show a translated title. An element also cannot say which quarantine query applies to it, or which queries supply the labels of its rows. We want per-language titles, a quarantine query that each element can set or turn off, and queries that supply the row labels. All of these must stay readable from the existing catalogue XML.

Today the element class stores Title as a plain string bound to the "titre" XML attribute. There is nowhere to keep per-language text, per-element quarantine, or row-label queries. I want Title to become a VReport.Configuration.MultiLangString so the rendering culture can pick a language. The catalogue must not change format, though: "titre" still holds one string, and per the doc comment it applies to every language. So Title gets XmlIgnore, and a string property, TitreXml, carries the "titre" attribute and converts both ways. That relies on implicit conversions between MultiLangString and string, which I still need to confirm exist. Changing the XML instead would break the existing catalogues.

I also need a "quarantaine" attribute, QuaRequest. Null means the attribute is absent. "(none)" means no quarantine, and the consumer, probably ManagedReport's query building, has to honour that. Then I need repeated "libs" elements of EMSQLQuery for the row labels (key, code, label). Code that reads Title as a string needs a look. A test should round-trip an element through the XmlSerializer and check that "titre" survives, that the "quarantaine" attribute, including "(none)", is kept, and that the libs entries read back.